The value converter that formats numbers with units and the handler that marks summaries stale on a component's Visibility change both need fixing. Boxed numbers of any numeric type should format correctly, and only the component's own property changes should invalidate summaries.

Right now the converter's Convert passes the raw object straight to EngineeringFormatInfo.Default.Format. The formatter probably expects a double, so a boxed int or decimal from a binding either misses the right overload or fails. I will convert the value first with System.Convert.ToDouble, using the supplied culture so string inputs parse correctly. The name has to be fully qualified because the enclosing method is itself called Convert. ToDouble turns null into 0 and throws for values that cannot be converted. That seems acceptable for a converter, but it is worth a look if bindings can hand it null. A test should cover int, decimal, double and a culture-formatted string, and check the narrow no-break space still appears before the unit.

In the change handler, the guard compares e.Source with ObservedChangeSource.Self. The comment says only changes that come from the component itself should mark summaries stale. ComponentProperty appears to be the enum member that means this, and Self probably does not exist or means something else. I want to confirm this against the enum's definition. A test should raise a Visibility change with source ComponentProperty and expect stale summaries. It should also raise one with another source, or one for a property outside _observedProperties, and expect no change.